Buying VIP in the shop doesn't show on the player panel. After a player confirms the purchase on the VIP tab, the VIP icon on the player panel stays hidden until something else refreshes it. The icon should appear as soon as the purchase goes through, so players can see that what they paid for took effect.

The player panel's vipIcon is hidden at city load by being scaled to zero, and it stays that way after a VIP purchase. The buy flow runs through the shop's VIPTabPanelCtrl confirm button, a ConfirmBoxCtrl yes, and a TipBoxCtrl ok. I suspect the purchase updates the player's VIP state but nothing tells PlayerPanelCtrl to re-evaluate the icon. I still need to check whether the panel only reads VIP status on init. The cleaner fix is for the panel to react to a VIP-state change, whether it comes from the shop or the server response. Poking the icon directly from the shop code would fail as soon as VIP can be granted some other way.

The other files involved are the panel controller and wherever the purchase result is applied. The test should start a fresh city for W100003 and check the icon's localScale is Vector3.zero. It then opens the shop from the quick menu, goes to the vip tab, and confirms the first entry reads "Faster building". After buying through both dialogs it should assert the same Transform now has localScale Vector3.one, with no reload.